The budget-report tests (Reportes3, Reportes3Anual, Reportes3Auditoria) press the form's "Calcular" button and then wait for its BackgroundWorker to finish. The helper that does this waiting lives only in this test module and needs the caller to hand it the form's worker object directly. Other report tests need the same wait. They should not each carry their own copy, and they should not depend on the worker being reachable as a typed member. I want one shared way to say "press this button and wait for the worker called Bw1". The existing tests should keep behaving as before.

Right now `Calcular` in `Ayudas16c` calls `Boton(f, intBoton)`. It then loops while `bw.IsBusy` and less than 20 seconds have passed, pumping `Application.DoEvents()` and sleeping 20 ms each turn, and finishes with one more `DoEvents`. Every caller reaches into the form and passes `f.Bw1` or `a.Bw1`. That only compiles because the lambda's parameter is typed as the concrete form and the worker field is accessible from the tests. It also means the helper is bound to this module. Any other test file that needs the same wait probably ends up duplicating it.

I'm moving `Calcular` into the shared test helpers and having it take the worker's name as a string. The helper already receives the form as a plain `Form`, so a name is all it needs to find the worker on that instance. Callers then just write `Calcular(f, 6, "Bw1")`. The alternatives the code suggests are keeping the typed parameter or making the forms implement a common interface that exposes their worker. Both push requirements onto production forms or keep the helper tied to accessible fields. Looking the member up by name keeps the forms untouched.

Edge cases matter in the lookup. In VB a `WithEvents` field is exposed as a property over a hidden backing field, so the lookup should probably check non-public instance properties as well as fields. If nothing matches, or the member isn't a BackgroundWorker, it should fail with a clear message rather than skip the wait, because skipping would let tests race the worker. The 20-second ceiling, the 20 ms polling and the final `DoEvents` should stay as they are. Existing assertions such as `rpt().GetType.Name` being `cyrPresup` or `cyrPresupAnual` are what confirm that the wait still completes before the report is opened.